The Word add-in's storage pickers still use the view model type named after the old "Cloudox" brand, while the product is now Welmebex. The file picker, and the folder picker with it, should show the storage tree and handle OK with the Welmebex-named view model, so the code matches the current naming. Picker behaviour should not change.

The file picker wraps `_rootFolderInfo` in a `CloudoxStorageItemViewModel` inside a one-element `object` array and binds it as the single root node of `trv_Files`. `cb_Ok_CanExecute` casts the selected item to that type and enables OK only when its `File` is non-null. `cb_Ok_Executed` casts again and reads `item.File` without a null check, because CanExecute already guarantees a file. The only thing wrong is the old brand in the type name. I update the constructor and both casts to `WelmebexStorageItemViewModel` and keep the same `as` casts and conditions, so folders and an empty selection still leave OK disabled.

The folder picker uses the same view model, so its root node and its casts in CanExecute and Executed need the same rename. The view model class itself and any XAML templates or data triggers keyed on the type probably need renaming too, or the tree will not template its items. I should search the project for any remaining `Cloudox` references. A test should check that selecting a file enables OK and returns it, and that selecting a folder leaves OK disabled.